If anything goes wrong while the serial port is being flushed, for example the quiet-wait or a discard call throwing, the connection stays unsubscribed from its serial events. After that, incoming data is silently ignored and the device looks dead until the connection is recreated. A failed flush should still leave the connection listening for responses as it did before the flush began.

The flush method unsubscribes the serial events so the normal read handler doesn't couple with the flush. It then stops SerialSilenceTimer, waits for silence in DiscardDataWaitForSilence, flushes the base stream, and calls DiscardInBuffer and DiscardOutBuffer. Only after all of that does it call SubscribeSerialEvents again. Any of those steps can throw. The port may have closed, the base stream call may fail, or the silence wait may raise. When that happens, execution never reaches the resubscribe, and the port keeps running with no read handler. The exception may be caught higher up, but the connection is left permanently deaf.

My plan is to wrap the steps between the unsubscribe and the resubscribe in a try, and move SubscribeSerialEvents into its finally. That guarantees the handlers come back whichever step fails, and the exception still propagates so the caller sees the failure. I'm keeping the unsubscribe outside the try. If it throws, a resubscribe in finally would risk double-subscribing. ReceivedDataBuffer.Clear() stays after the block and is skipped on failure, which is acceptable because the exception still reaches the caller. A test should make DiscardDataWaitForSilence or a discard call throw, then check that data arriving afterwards reaches the normal read handler. It should also check that a successful flush still subscribes exactly once.